Several test classes use a shared "step frames until a condition holds" wait helper, but it lives inside the games tests, so unrelated tests (ghost runs, Google sign-in, TODO tasks) depend on that class. The helper should sit in a more general home.

Today `GamesTests.RunUntil` polls a condition. While the condition is false it calls `Engine.Step()` and sleeps 5 ms, and it gives up after 15 seconds with one last check of the condition. This file calls it twice: once waiting for `maze.ghostRun` to load, and once waiting for the server gateway to receive "LoginWithGoogleFirebase". The TODO-list tests also reach into `GamesTests` for it. That couples unrelated suites to the games fixture. Account creation and login are what most of these tests build on, so I plan to move the helper, unchanged, onto `AccountsTests` and point every caller there.

I won't keep a forwarding copy in `GamesTests`. Two copies could drift apart in timeout or sleep interval. The body has to stay exactly as it is, including the final `condition()` after the timeout, or flaky timing could creep in. `GamesTests` itself then calls `AccountsTests.RunUntil`, including inside its account-creation helper. I still need to check `AccountsTests` has `Func`, `Stopwatch` and `Thread` in scope. The existing tests passing unchanged is the check that matters.